Several local variables in the PfsCtrl code have names that mislead the reader. One is named `pfs0` but holds any split stream. One is named `tbar` but holds the CompoData provider. Others are misspelled, like `aligedblock`. Rename them so each name says what the variable holds and the code is easier to maintain. Behaviour must not change.

In the hit-test path, the loop over `PfsStream.m_splitStreams` calls each element `pfs0`. That name suggests the first stream or a fixed index, but the loop visits every split stream and returns the container object for the one hit on a side below 3. Further down, the `XmlDataProvider` fetched from `m_ctrl.Resources["CompoData"]` is held in `tbar`. That reads like a toolbar, not composition data. I rename them to `split` and `compodata`. Both names are local to their blocks, so the rename is self-contained.

The same cleanup applies in related files. `aligedblock` becomes `alignedblock`. In the group editor, `tempgroup` becomes `curgroup` and `tmpgroup` becomes `newgroup`, which makes the existing-group versus target-group comparison readable. `item1` becomes `tab`. I am only renaming, not restructuring. Any test should pin down only that hit-testing on split streams and loading the CompoData document behave exactly as before. A compile plus the existing tests is enough; I should check that no new name shadows a field.